The town tests cover the HUD, the NPC quests and the daily quests, but nothing checks the novice guide that leads a new player to the next quest. After the first quests are handed in and the player reaches level 2, the NPC dialogue shortcut should stay hidden until the player opens the quest window from the guide. We want a test that pins this down so the guide does not break unnoticed.

The existing town tests drive a scripted game session through GameRun.Play, using "show" to dump the screen and splitting the output to check labels and button states. They stop at UIQuest and the daily quests, so the header comment lists jobs 6-7. The novice guide is the next job. Its visible effect in the HUD is that Anchor_Youshang/Panel/Btn_DialogueNpc is withheld while the guide points the player at the next quest. It probably reappears once the guide step is done, but I still need to confirm the exact trigger in the game code.

The plan is to reuse the hand-in sequence twice: dialogue NPC, wait, pick 1001, next page. That should bring the player to level 2, and I take the first screen dump there. Then I click Image Button_Zuo4 to open the quest side, click the Panel_Di button in UIQuest, and dump a second screen. I split on the player name node of the head board, so each chunk matches one "show". The first chunk needs "Lv.2" and must not contain the NPC button. The second chunk must contain it. Checking the level keeps the test from passing just because the hand-ins did not take. I also update the header comment to say jobs 6-8 and to mention the novice guide.